Adding a correspondence register on SEA02 (Definicje rejestrów korespondencji) by typing only its number and name is not covered by any test. We want one that shows the register is stored and its archive flag takes the column default, so it counts as not archived.

This test class already checks things around correspondence, such as the diaries' ownership dialog and opening the letters SEK01P as a register's specification. Nothing pins down the plain add on SEA02. A user who fills in only numer and nazwa on Definicje rejestrów korespondencji expects the row in se_korespondencja to be saved. Its archiwum flag should then be whatever the column's default gives, which I expect to be false, not null. Probably the save path also has to take a row whose other fields are untouched. That may need a fix in the panel or its definition, and I still need to check whether it works today.

I reuse F1LedgerDictionariesRegistersTests.Add, which other tests use to add and save rows on a panel the way a user does. I log in, open MMA1SEA02 and add numer "SEA/7" with nazwa "Przychodzące", then dispose the form. I assert on one concatenated scalar of nazwa and archiwum, "Przychodzące false". That covers both the stored name and the not-archived default in one query, and a null flag would make it fail.